The comments around the terminal page's parser guards (the REP limit, the amplification budget for REP, IL, DL, SU, SD and DECALN, the dropped OSC 8 hyperlinks, and the split between typed input and emulator replies or mouse reports) cite internal review codes and paths to harness output files. Readers of the source cannot look up any of these, so they add noise and suggest context that is not there. The comments should keep their explanations, measurements and pointers to the matching Universal code, and drop the unreachable references, as the clipboard code is doing with its spec section numbers.

The guards themselves are fine. What bothers me is how their comments cite sources. The REP comment says one 'a CSI 2147483647 b' held the page 38.9 s and then adds "(A-2611P S-R03)". The budget comment gives 2.8 s, 14 s, 4.3 s and 1.5 s, then points to "final review GAP-S06" and a path under harness-S/fix-stage. The unclamped IL / DL / SU / SD note names S-0270 and bigcount files. The OSC 8 note names GAP-S06, an S-0183 fuzz and osc8 output files. The input-tracking notes name S-R07, GAP-S03 and "recorded, S-0144". None of these codes or paths can be reached from the source, so to a reader they are dead links.

I want to remove exactly those tokens and nothing else. Each comment still has to explain why its guard exists. The concrete numbers stay, because they say what was at stake: 38.9 s for a single REP, the 5.3.0 timings, "seconds" for 'CSI 10000000 S' and "half an hour" for the largest count, and 4.2 s and 2.4 s inside an open link. The limits stay too: 2 000 000 cells a second, REP charged at min(n, cols x rows), IL / DL / SU / SD at min(n, rows) x cols, and DECALN at cols x rows. The Universal cross-references also stay, because they point at real code a maintainer can open: terminalGuards.ts limitAmplification, dropHyperlinks, userInputTracker, broadcastable and wheelTracker.

I could instead move the codes into a single footnote or a mapping block at the top of the file. That would keep the same unreachable identifiers, just gathered in one spot. It would not help a reader. The clipboard files are getting the same treatment with their §11.12.14 and §13.3 references, and matching that keeps the codebase consistent. So I delete the references outright.

Several parentheticals mix a dead reference with a live one. "(A-2611P S-R07; Universal: terminalGuards.ts, userInputTracker)" has to become "(Universal: terminalGuards.ts, userInputTracker)". The GAP-S03 note around broadcastable / wheelTracker needs the same trim. Where a reference closed off a sentence, the sentence has to end cleanly:
- In the budget comment, the sentence should stop after "DECALN 1.5 s."
- In the OSC 8 comment, it should stop after "the budget above cannot see it."
- The onBinary remark should end at "this bridge is text."

After trimming I need to rewrap the affected lines so the block keeps its rough width. I must not break the line that starts with "//", and no line may run into code.

No executable code changes. The code stays as it is:
- the REP handler and its cols x rows check;
- the charge calls;
- the ['L', 'M', 'S', 'T'] loop with its count(p) > term.rows test;
- the OSC 8 handler that returns true;
- MOUSE_REPORT and the wheel listener.

So no behaviour test is needed beyond the existing suite still passing. If anything is worth pinning down, it is a cheap check that the page source no longer contains tokens shaped like the removed codes (A-2611P, GAP-S, S-R0, harness-S/) or § section marks. That would stop them creeping back. I would also search the rest of the file and the Universal terminalGuards.ts for the same codes, because the comments here say the two share "same rule and numbers", and their comments probably carry the same citations. Whether they do still needs a look rather than an assumption.